The main tree has no entry for the factory calibration coefficients, so there is no way to view or write them from the program. A calibration page should appear in the tree for every model. On Mono, rebuilding the tree opens a page for each node in turn as the old nodes are removed. Rebuilding should open only the first page. The port box also causes trouble. It reopens the port even when the name has not changed, and it acts on an empty entry. A typed port name is taken only when Enter is pressed. It should also be taken when the menu closes.

Today `loadTree` clears `TreeView1.Nodes` and adds the timer, voltage and model-specific nodes, then selects the first one. On Mono, clearing makes the tree select the next node as each one is removed. Every selection raises `AfterSelect`, which closes `fr` and creates the form from the node's `Tag`, so a rebuild opens and closes a run of pages. If the selection is set to `Nothing` before clearing, no node is selected and the removals have nothing to move on to. Mono may also raise `AfterSelect` with no node, or do so when the last node is gone. `TreeView1_AfterSelect` therefore has to return early when `e.Node` is `Nothing`, or it would fail on `e.Node.Tag`.

The calibration page is added after the model-conditional block and before the first node is selected. That makes it appear whatever `ModelType` is, and it stays last in the tree. The node indices the other pages rely on, such as `Nodes(4)` for power share, stay the same.

For the port, `SelectedIndexChanged` currently copies the text and calls `OpenCom` every time. When code sets `SelectedIndex` to -1 before choosing an item, the box probably has empty text at that point, and the port gets reopened with that empty name. I want the handler to ignore index -1. I also want to route both paths through one helper that reopens only when the text differs from `ComPort`. That stops a choice from the list opening the port twice once the menu closes. I'm replacing the Enter key handler with `DropDownClosed` on the COM menu item. It covers both Enter and clicking away after typing a name. The name comparison keeps a plain open-and-close of the menu from touching the port.

Tests should cover four things. Connecting through the port box at address 1 should reach a good poll. Looking up a page by its `Tag` type should find the calibration node. After `loadTree`, the page shown should be the first node's. Choosing the same port again should not reopen it. I still need to check how `OpenCom` reports a bad port, so that an empty or unchanged name never reaches it.